The trial-limit test only checks what happens when the player answers OK on the "Trial Limit" box. Choosing "Buy Now" while not signed in is never exercised. That path should show a clear "must be signed in" error and leave the player on the same main menu, and the test should pin that down.

Today the test unlocks level 3, plays the harness script that reaches the locked chapter, and answers the "Trial Limit" box with a single "guide 0". That is probably the OK button of "[OK | Buy Now]". It then checks that the trial message and the button list were printed, that the game is in `MainMenu`, and that `Harness.CurrentMenu` is 3. The Buy Now branch gets no coverage, so a regression there, such as a crash, a missing prompt or a wrong menu afterwards, would go unnoticed.

I'll extend the same scripted run rather than write a separate test, because the setup up to the box is identical. I'll answer with "guide 1" to pick Buy Now, then "guide 0" to dismiss the follow-up box. The test should assert the exact text `message box "Error": You must be signed in to be able to buy this game.`. The existing checks stay as they are, so they now also confirm that after the error the game still sits in `MainMenu` on menu 3. I still need to check how the harness numbers guide buttons and whether the harness player counts as signed out by default.